The report test harness has two weaknesses. First, the seeded income row "Consulting" has the same value for its business net amount and its total net amount. A check on the income fields therefore cannot tell whether the report reads the business net column or the total net column. Second, the helper that waits for a PDF after a print misses the output when the PDF printer writes a file that was already in the folder before printing, for example when the same report is printed again under the same name. That helper should then find the new output and not give up.

The seed data inserts five transactions through the 16-parameter Transactions insert. For "Paper" the private and business parts of each amount differ, so expense fields can be checked one against another. For "Consulting", though, the business net and the net column are both 200. If a rule behind IncomeNetAmtBusiness reads the wrong column, an assertion still passes. I plan to drop the business net for Consulting to 190 and keep the net at 200. The rule tests can then expect 190 for IncomeNetAmtBusiness and 200 for IncomeNetAmt, which pins each field to its own column. I still need to look at other tests that read Consulting, such as the designer and summary outputs, to see whether any of them total this column and need new expected values. The tax summary row the output-mode tests expect (GST 115, 12, 230, 30) does not seem to use it.

Printed takes a list of the files in the user's PDF folder before printing and then looks for a name that was not in that list. That fails when the printer overwrites an existing file: the name was already there, so Except filters it out and the loop runs for the full wait and returns Nothing. PrintDirect and PrintDialog each print the same report on every test run, so a clash on the name is likely. I plan to record the time printing starts and accept the first file whose last write time is at or after it. This covers both new files and overwritten ones.

One trade-off: a file written after the start for some other reason would be picked up. Since the folder only gets printer output, I accept that. The cancel case, which calls Printed with wait:=5, still has to return null, so an older PDF must not count as new. The test should cover printing the same report twice and getting text both times.